When a file already carries lock info, the check-in action trusts it and never refetches, even while the connection can send modify requests. That lock info may be stale, so check-in can act on an outdated lock state. When modify requests are possible, the file's lock state should be refreshed first.

Right now the action returns the file and the CheckInMode as they are whenever file.FileLockInfo is non-null. Only a file with no lock info gets refetched with FileLockInfo expanded. The trouble is that lock info held on the client can be outdated: someone else may have locked or unlocked the file since it was loaded. When we can actually send a check-in, acting on that old state is the wrong call. Trusting cached data only makes sense when modify requests cannot go out anyway.

So I keep the early return but also require that ConnectionCapabilities on the AppService's ConnectionService lacks ExecuteModifyRequests. In every other case the existing refetch path runs. I prefer this to always refetching because it keeps the no-GET behaviour for limited connections, where a request might not even be possible. I also update the comment to match. A test should cover three cases. A file that has lock info and an ExecuteModifyRequests connection must trigger the GET. The same file on a connection without that capability must return the file unchanged. A file with no lock info must still be refetched.